Some tests start their driver with a fixed seed so deals repeat between runs, but others build the driver without one and get random deals. The donkey double-closing test, for example, loops through many games hoping a double turns up. Every driven session should deal reproducibly, so failures can be replayed and tests stay short and reliable.

Today the Driver constructor passes only "--data" and the temp path ahead of the caller's options. Seeding is left to each test. In this file three tests pass "--seed", "1" themselves, and the donkey test in another file passes nothing. That test steps up to 6000 commands and re-picks donkey at the lobby until a double happens to be closed. Its outcome therefore depends on luck. I will move "--seed", "1" into the Driver's fixed options and update its summary to say the deals are seeded. Putting it in one place is better than adding it to every test that needs it, because a new test will get repeatable deals by default.

Callers can still append options after the fixed ones, such as "--drop", "10". Whether a later "--seed" overrides the earlier one depends on how host/ parses its arguments, and I should check that. The three tests in this file drop their own seed arguments so the option is not given twice. With a known deal, the donkey test can lower its bound to 1000 commands, stop re-picking, and go on to check that pass is offered after a double and that tapping it returns "state: main_block".